When the mixed-mode debugger attaches to a process's CLR data and the data target turns out to hold no CLR, or the runtime cannot be created from it, the data target is left open. Repeated failed attempts leak native handles and memory. Failure paths should release it.

Right now the code builds a dataTarget and switches on dataTarget.ClrVersions.Length. When the count is 0 it throws InvalidOperationException without disposing the target. After the switch it calls GetRuntime(dataTarget). If that call throws, the exception passes straight up, and the target again stays alive until finalization, if it is ever finalized. Since the caller never receives the target, nothing else can free it. I will dispose it just before the throw in the zero case. I will also put GetRuntime inside a try/catch that disposes and then rethrows, which keeps the original exception and its stack trace. I choose this over a using block or a try/finally because on success the target must stay alive for the ClrRuntime that depends on it.

The multi-version case only breaks out of the switch, so it needs no change. The reflection-based steps after GetRuntime can probably throw too, and I still need to check whether those paths should dispose the target as well. The shared-memory helper in the mixed-mode code has the same kind of gap: Dispose releases only the mapped file and not its events or its second mapping. I am fixing that alongside. A test should feed in a target with no CLR versions and one that makes GetRuntime fail, then assert that the target ends up disposed.